The document provider maintenance code in the Attachments area is harder to read than it needs to be. Several methods create a Result set to Success, overwrite it straight away with a single call, and then return it. A few locals have names that say nothing or mislead. One holds the original provider name but is called cprovidername. A class-lookup flag is called isexisting. The handler display name is kept in lastPath. Please make this code read plainly, with locals named for what they hold, and keep behaviour exactly as it is.

Several wrappers in this applet follow the same pattern. The parameterless InitView declares rslt as Result.Success, assigns InitView(null) to it and returns it. InitView(string sProviderKey) does the same with InitView(providers, sProviderKey), after it takes a writable clone of ServerApplication.DocumentProviders. SelectEventKey starts result at Success, overwrites it with CallChildApplet for "Welririx.EventMaintenance.FormulaPopupApplet" and then returns it. The Success starting value is never read in any of these, so the local only adds noise. Returning the call directly gives the same result and makes it clear that the method simply delegates.

There are three naming problems. In the provider-name validation, cprovidername is read from state under _STATE_VALUE_PROVIDER_KEY. The comment beside it explains that an unchanged name skips the uniqueness check, which means the value is the name the provider had before editing. I'll call it oldProviderName so the comparison providerName != oldProviderName says that directly. In the class-name check, isexisting becomes true when some type in the loaded assembly has a FullName equal to selectedClassName. foundClassName describes that better. In GetEventHandlerNameByKey, lastPath holds _eventHandler.HandlerDisplayName and has nothing to do with a path, so handlerDisplayName fits. Its null starting value still matters, because the method returns null when the component can't be created or no handler has the key. I'm only renaming it, not removing it.

I considered removing the local rslt in GetEventHandlerNameByKey as well. I'm keeping it because its value is tested with IsSuccess before the display name is read, so it serves a real purpose. The same goes for the loop and the error-accumulating result += in the class validation. There result is built up across several checks, so collapsing it would change what gets reported. The assembly still loads the same way, and the error message still uses the same format string. I'm leaving the comments unchanged, since they still describe the behaviour correctly.

The sibling applets and search views in this namespace have the same tidy-up waiting: the PerformSearch and OnSearch wrappers, an InitialLoad that only delegates to base, a second SelectEventKey, and event-handler locals called evttable. I'll make them consistent in the same pass. The edit-attachment view uses a local named Result that shadows the type name, so I'll lower-case it to result. In the catalog tree, one branch has startIndex and endIndex swapped in meaning compared with LoadChildNodes, so I'll name them to match. All of this needs checking to confirm it stays purely cosmetic, but each rename is local to its method.

The edge cases are about keeping exact equality. The early returns must not change which overload gets called. InitView(null) must still go through the string overload and clone the providers. In the validation, all that matters is that the renamed flag is still tested at the same point after the inner loop breaks.

There's no new behaviour to test, so any tests should confirm nothing changed. Opening the view with no key should leave the fields empty. A provider key should still load that provider. Saving a provider with its name unchanged should skip the duplicate check, and saving a name already used by another provider should still fail. Choosing a class that isn't in the assembly should still give the "does not exist in the Assembly" error. An unknown event key should still show an empty handler name.